The person detail page throws an index-out-of-range exception when a stored workplace value's first entry, the part before any '|', lacks a '-' separator. Such malformed values should simply leave the workplace label blank, so the rest of the page still renders.

Right now, when str_Workplace is non-empty and not the DBNull string, the code splits it on '|', takes the first piece, splits that on '-', and passes TwoPlace[0] and TwoPlace[1] to sysFunction.System_Place_Read. The comment even admits that TwoPlace[1] throws when the piece isn't "big-small". A single bad record therefore breaks the whole page. I'd rather not try to guess a place from one half, because System_Place_Read probably expects both parts. So I'll only call it when TwoPlace.Length is greater than 1, and otherwise I'll leave lbl_WorkPlace untouched, which probably means blank.

A value with more than one '-' still uses only the first two parts, the same as today. The other person page that has the same split needs the same guard. Its comment should change too. A test should check that "abc" or "abc|x-y" no longer throws, that the label stays empty, and that "a-b|c-d" still resolves through System_Place_Read.